Some local names in the step-loading code of Flowsheet are unclear. The parsed table is held in `_scv`, and the flag that marks the part after the "此行以下为原理步骤" row is called `_leven`. Neither name says what the value is, so anyone reading the loop has to work out how principle steps are treated. The same clean-up of unclear names is going on elsewhere in the project. The goal is for this loop to read plainly with no change in behaviour: the same rows become Flow entries, get animation clips and go into Sheet as before.

Right now the loop calls CSV.Parse on the table file and goes through the rows from index 1. When it reaches the row whose first cell is "此行以下为原理步骤", it sets `_leven` and skips that row. After that, a row is skipped unless it is the last row or its first cell contains "打开" or "关闭". Each row that gets through becomes a Flow. It gets a clip added to Ani, and its models are found by splitting column 6 on both comma forms. The Flow goes into Sheet only while the flag is still false. Otherwise it just prints "原理+1".

`_scv` is probably a typo for csv, and `_leven` does not say what it marks. I'll rename them `_sheet` and `_principle`, so the condition itself says "we are in the principle steps now." This is a pure rename. The CSV class is getting the same treatment at the same time: `go` becomes `instance` and CreateFile becomes ParseText. This loop only calls CSV.Parse, and that name stays the same, so nothing here depends on those renames. I'll leave the row logic as it is and not restructure the skip-and-print branches. Mixing a behaviour change into a naming pass would make both harder to review. Both new names are local to this block, so nothing can clash with them.

Other places that call CreateFile still need a look, since they must move to ParseText. The FlowsheetTests case already uses the new name. A good regression test for this code would load a table that has principle rows and check three things: only the rows before the marker end up in Sheet; "打开"/"关闭" rows and the last row past the marker still get clips; and other rows past the marker are skipped. That would confirm the rename left behaviour unchanged.